On the P/O screen, Approve only flips the status to "Approved". It does not record who approved the order or when, so the printout has nothing to show when the location's option asks for it. Several option commands, among them Clear Integration, Export XML and Media, just say they are not in this build. Approving should store the approver and the date. Clearing integration should drop the P/O's unsent accounting records so that the P/O is sent again.

The P/O overview record has properties for tracking number, RMA, vendor ship-to and the parts-store order, but none for approval. The screen's Approve handler can only set cmbStatus.Text, so nothing about the approver ever reaches PO_Overview. I am adding Approval and ApprovalDate properties. They follow the existing pattern: String_Read/Str on "approval" and Date_Read/Date_Write on "approval_date". The columns probably already exist, since the printout is meant to read them, but I still need to check the catalog. With these in place, the screen sets Approval to the current user name and ApprovalDate to now, then marks itself dirty and saves through the normal SaveInfo path.

For Clear Integration, I am adding a static helper next to the existing delete routine rather than putting SQL in the form. It deletes from Integ_Trans where processed = 0, type = 'po_overview' and field1 matches the P/O id. field1 holds the id as text, so I pass PO_ID.ToString() as a parameter. Only unsent rows are removed. Records already processed stay, so the accounting history is intact and the next integration run resends the P/O. The screen asks first with a Yes/No prompt defaulting to No, and it does nothing if no P/O is loaded.

Tests should check that approving writes approval = the user, a non-null approval_date and status 'Approved'. They should also check that clearing removes only the unprocessed po_overview rows for that id and leaves other P/Os' rows and processed rows untouched.